Enumerating all screens reads the display magnification ratio again for every screen, even though the value is the same for the whole call. The ratio should be read once per listing and applied to every screen. That avoids the repeated lookup, and every screen in one result is then scaled by the same value.

Right now `AllScreens` maps each `System.Windows.Forms.Screen` through `ToScreen`, and `ToScreen` reads the `MagnificationRatio` property itself before it scales `Bounds` and `WorkingArea` with `ToRect`. With several monitors, the property is therefore evaluated once per screen. Computing it probably costs something, and if the value changes partway through the enumeration, one list could mix screens scaled differently. I want `ToScreen` to take the ratio as a parameter and do no lookup of its own.

Caching the ratio in a static field would go too far, because that would hide a real change in the setting between calls. Instead, `AllScreens` reads the ratio once into a local and passes it to each conversion through a lambda. `PrimaryScreen` passes `MagnificationRatio` straight in, since it converts only one screen. Its null check on the primary screen stays as it is. `ToScreen` is private, so no other callers need updating. A test should check that every screen in one `AllScreens` result is scaled by the same ratio, and that the computed rectangles match what they were before.